The IP-address helpers in the patcher data classes carry needless clutter: a temporary that is only returned, and a cast the compiler already does. As part of a wider readability cleanup, they should read plainly while producing exactly the same values and strings.

Right now the uint conversion reverses the address bytes into a little-endian word, stores the result of BitConverter.ToUInt32 in uba, and then returns uba. The temporary adds nothing, so I return the call directly. Further down, the high-3-bytes path reverses the shifted bytes and builds an IPAddress from BitConverter.ToInt32 with an explicit (long) cast. An int widens to long implicitly, and every other IPAddress constructor takes bytes, so dropping the cast still binds to the long overload. That conversion sign-extends exactly as the explicit cast does, so negative intermediate values behave the same as before, whatever the constructor then does with them.

The same kind of tidy-up is going on in other data classes: inlined declarations, clearer names, and enum names in place of magic step numbers. This file only needs the two small edits. Nothing else should change. A round-trip test should pin that down: convert a few known addresses, including ones with a high byte of 0x80 or above, through the uint helper and the high-3-bytes path, and check that IPAsString matches the output from before the cleanup.